Nothing in the test suite checks that the back action closes the hero level-up popup or the legend forge popup. If a prefab's close button wiring breaks, players could be stuck in a popup and no test would fail. Back should close each of these popups and return to the town popup beneath.

Right now the tests open a hero through OpenHero on a save and check levels, but none of them presses back from the HeroLevelUpPopup. None opens the LegendForgePopup at all. The prefab wires each popup's CloseButton, and back presses that button, so a test that drives back through the Harness exercises the real wiring. Calling a close method directly would skip it. I'll add one fact that opens hero 1 on save 0 and runs "back" with a short wait. It then asserts that HeroLevelUpPopup is gone and that TownCommonPopup still exists, which shows back closed only the top popup.

The same test then reaches the forge the way a player would, with a typed "tap GameManager ClickLegendForge". It waits long enough for the popup to open, presses back, and asserts that LegendForgePopup is null. Alongside this, a store test pins down that typed taps only reach public methods, so the harness can't call manager methods around the UI.